In the module instance settings page, typing a value into the product category box or the manual search option box and adding it crashes the page when the text is not a number or when no category or search option has that ID. A stray letter or a mistyped ID should not produce an unhandled error. Instead, the admin should see a clear error message asking for a valid ID, the list should stay unchanged, and the page should stay usable.

Both add handlers follow the same path. They trim the text box, parse it with int.Parse under InvariantCulture, and look up the item with _categoryService.GetById or _searchCategoryService.GetSearchOption. They then read .Name right away to check for duplicates with IsContainListItem. There are two ways this fails. Non-numeric text throws a FormatException, and too large a number throws an OverflowException. A well-formed ID that matches nothing probably makes the service return null, and reading .Name then throws a NullReferenceException. The empty-string guard covers neither case.

I plan to switch to int.TryParse with NumberStyles.Integer and InvariantCulture, so a bad parse simply leaves the entity null. I will then treat "could not parse" and "not found" as one outcome: the entity is null, so the handler shows an error through NotifyHelper.SetMessage with the "error" type. That way there is a single null check and one message per box, "Please Select Valid Category ID" and "Please Select Valid Search Option ID". Wrapping the code in try/catch would also stop the crash, but it would hide real service faults and mix input errors with them, so I prefer the explicit checks. The duplicate check and the ListItem creation stay as they are in the else branch, including the HtmlDecode on search option names.

Tests should cover four cases for each box: letters, an out-of-range number, a numeric ID that does not exist, and a valid ID. The first three should set the error message and leave the list unchanged. The valid ID should still add the item once and skip it if it is already there. NotifyHelper's signature probably needs a quick look to confirm the message type string.